Several scorebook bugs give wrong game records. A substitution entered back at an earlier plate appearance gets the wrong outs-before-change count, because outs made later in the same half-inning are counted too. When two players swap positions, the player at the other end of the swap is not moved to his new position. Marking the third out in the bottom half clears the third-out flag already set in the top half. In the fielding-event picker, lowering a count below its stored value leaves a stale difference behind. Each of these needs a test that fails today.

Today GetOutsBeforeAtbat looks at an at-bat that made no out and counts every out-making plate appearance in the same half-inning, later ones included. So if I go back to a single that came before a strikeout and bring in a bench player there, OutsBeforeChange comes out as 1 when it should be 0. The fix is to stop the loop when it reaches the at-bat itself, so that only earlier appearances count. I would rather do that than work out an ordering from OutNumber, because the inning's AtBats collection is already in batting order.

For swaps, GetPossiblePlayerTwoExit only closes player two's window on a PositionChange. A PositionSwap falls through, so the second player keeps his old position. Adding PositionSwap to the same case closes the old window and opens one at the new position. To pin this down I have the Hawks' pitcher and catcher swap, then switch to the home scorecard and select the Bears' first at-bat. Its PitcherOid should then be AwayRoster.RosterMembers[1], the former catcher. The existing Sub helper can only pick the last player offered as a plain substitution. I'll give it an optional swap flag that checks the swap type button in the dialog's typeButtons array and selects the first player offered. The default stays as it is, so the current callers don't change.

caused3rdOutCheckItem_ItemClick clears every CausedThirdOut flag in the matching inning before setting the new one, and it matches on inning number alone. Marking the bottom half's third out therefore wipes out the top's. The comment even says so. Adding a TopOfInning comparison scopes the clearing to the half. The test marks row 3 as the third out on the away card and then on the home card. It then expects the flagged at-bats of inning one to have TopOfInning values of true and then false, in that order. The order relies on the away at-bats coming first in the collection, which is probably how the editor builds them, but I'll check that if the assertion fails for the wrong reason.

In the picker, each fielding diff is assigned only when the new value is at least the stored one. Lowering a count leaves whatever diff the working object held before, so raising and then lowering leaves a phantom difference. Clamping with Math.Max(0, …) always writes a diff that is never negative. The hitting boxes probably need the same treatment. I'll extend the existing picker test so the first batter has a real single. That means opening the editor and recording one, rather than just storing a fresh game. Then I set hittingSinglesBox to 3 and then to 0 and expect the box to read 1 again. That it cannot go below what the game already records is my reading of the intended behaviour, so I'll confirm it against the hitting handler.

SaveGame swallows every exception and just returns false, so a failed save keeps the form open with no explanation. Showing the message in an XtraMessageBox fixes that. In tests a modal box would be a hazard. The new tests, and now the picker test as well, set SavedGame to true before Close, which probably avoids both the save prompt and any dialog.

Beyond these, I need to make sure the new tests dispose the editor even on the picker path. I also need to confirm that Sub's Answering callback still finds the playerBox, and that the swap list's first entry really is the catcher.